The Android binding tests are meant to show that the app's registered target bindings reach their views. Today they also reach into the app's own custom controls (TextViewX for crossed and underlined text, RelativeLayoutX for styles), the ProgressX and IsEnabledWithAlpha bindings, and a ClickDelayed command that can take up to five seconds to fire. I want this file to cover only plain-view bindings, namely animated visibility and background colour, so it no longer depends on those custom controls or on timing. The same narrowing is happening in other test files.

The file has three facts. TextAndStateBindingsSetTheirViews binds Crossed and Underlined on a TextViewX and checks its PaintFlags. It also binds ProgressX on a SeekBar, IsEnabledWithAlpha on a View (checking Enabled and Alpha), and AnimatedVisibility on the same View. LookBindingsSetColourAndStyle binds MvxBackgroundColor on a View and Style on a RelativeLayoutX. ClickDelayedRunsTheCommandAfterTheClick binds an MvxCommand, performs a click, and waits on a ManualResetEventSlim for up to five seconds. Of these, AnimatedVisibility, MvxBackgroundColor, IsEnabledWithAlpha and ClickDelayed bind on a plain Android View. The rest need the app's custom controls or a SeekBar, and ClickDelayed relies on a delayed, timing-sensitive callback.

I could keep the three facts and just delete the unwanted asserts. Two of them would then hold only a few lines each, and both would build a plain View from Application.Context. So I am merging them into one fact, VisibilityAndColourBindingsSetTheirViews, which uses a single View. It binds AnimatedVisibility false and expects ViewStates.Gone, binds it true and expects Visible, then binds MvxBackgroundColor with XColor(10, 20, 30) and expects the background ColorDrawable to have Color(10, 20, 30, 255). Reusing the view is fine because the colour binding sets Background and the visibility asserts read only Visibility. The Bind helper and the setup above it stay as they are.

After that, several usings are no longer needed: System and System.Threading (TimeSpan and ManualResetEventSlim), Android.Widget (SeekBar), the two CustomUI.Controls namespaces, and MvvmCross.Core.ViewModels (MvxCommand). Android.Graphics must stay for Color, Android.Graphics.Drawables for ColorDrawable, Android.Views for View and ViewStates, and Core.Resources for XColor. I am leaving System.Reflection, System.Runtime.CompilerServices and the binding-construction namespace alone, since the helper and setup probably use them. I will check that the file still builds without warnings about missing types.

The other test files are being trimmed the same way: the own-zones wizard fact, the coach e-mail fact, the presenter logout fact, and the plain-layout loop in the template selector test. Their usings and header comments need to match. For this file, the remaining test should pin down only that a plain View becomes Gone and then Visible through AnimatedVisibility, and that MvxBackgroundColor produces an opaque ColorDrawable with the bound RGB values.